On Mono, products in the product tree of the builder form cannot be dragged onto a diagram, because dragging a product node does nothing there. Dragging should work on Mono as it does on .NET, since dropping products is how users build configurations.

Today the product tree starts a drag only from treeView_Product_ItemDrag. That handler calls DoDragDrop with Copy when the node's Tag is a Dictionary<string, string>. Mono's TreeView probably never raises ItemDrag, so on Mono the handler never runs. I want to add the usual drag-size detection myself. On MouseDown I record a rectangle of SystemInformation.DragSize centered on the press point. On MouseMove with the left button held, once the pointer leaves that rectangle, I find the node under the original press point. Then I clear the rectangle and call the existing ItemDrag handler with a synthetic ItemDragEventArgs, so the Tag check stays in one place.

I guard the move path with a Type.GetType("Mono.Runtime") check. Without it, .NET would start a second drag alongside its real ItemDrag. Clearing the rectangle stops repeated drags within one press, and a press on empty space gives no node, so nothing happens. The designer file has to wire MouseDown and MouseMove to the tree.